The help page keeps the location of its help configuration file in a field named just `p`, which says nothing about what it holds. Give it a descriptive name so the page's code is easier to read and maintain, with no change in behaviour.

In the `Help` page, `Page_Load` builds the full path to the help config by appending "Xml\\help.config" to `Request.PhysicalApplicationPath`. It stores the result in a protected string field called `p`. The method that creates the `XmlDocument` then loads from `p`. A one-letter field name forces readers to find the assignment before they can tell what it is for. I'm renaming it to `helpPath`. That matches the sibling cleanup where a vague field becomes `PriceUnitText`. It is a pure rename: the path value, the `XmlResolver = null` setting and the load order all stay the same.

The field is protected, so I still need to look at the page's markup for any `<%= p %>`-style reference. A code-behind rename would break that reference only at runtime, not at compile time. I'll also search the rest of the class for remaining uses of `p`. No new test is needed beyond confirming that the help page still renders its content after the rename.